In the connections view model, the methods that add a connection and load an external connection's assembly use cryptic single-letter locals (`x` for the new connection view model, `d` for the open-file dialog). The code is harder to read and review than it should be. The locals should get descriptive names, with behaviour left exactly as it is.

`AddConnection` builds a `ConnectionViewModel` from `CurrentDefinition`, marks it selected, deselects every existing connection and inserts the new one at index 0. The new object sits in a local called `x`. The assembly-loading method builds an `OpenFileDialog` whose filter is made from the definition's display name and assembly name. It returns early unless `ShowDialog()` returns true, then clears `Exception`, stores the chosen file name in `FullPathToAssembly` and calls `VerifyThatAssemblyCanBeLoaded`. That dialog sits in a local called `d`. Neither name says what it holds, which slows anyone reading these methods.

I'm renaming them `newConnection` and `dialog`, and nothing else. I'm leaving the mixed tab and space indentation on the `Exception = null` line alone so the change stays a pure rename. Both locals live only inside their own methods, so no other code needs to change. Existing tests should still pass. The behaviour worth keeping pinned is that the added connection is the only selected one and sits first in the list.